When a checkbox, button or table row is rebound from one command to another, the Checked, Unchecked, Click or RowDoubleClick handler is attached again. One click or double-click then runs the command more than once. Rebinding should leave exactly one handler attached, so each user action fires the current command exactly once.

These attached-property callbacks subscribe the element's event whenever e.NewValue is non-null and unsubscribe only when it becomes null. Moving from one command to another calls the callback again with a non-null value, so the same handler is added a second time. It stacks with every rebind. The comments in the code already describe this. The handler looks up the current command when it runs, so each stacked copy probably executes the new command, once per copy. I could add only when e.OldValue is null. But removing the handler just before adding it is simpler and stays correct even if the old-value state and the actual subscription ever disagree. Removing a handler that is not attached does nothing, so the first bind is unaffected.

For Checked, Unchecked and Click, I put the removal inside the non-null branch and keep the existing else branches. For RowDoubleClick the logic collapses: I always remove, then add only if the new value is non-null, so the separate else is no longer needed. A test should bind command A, rebind to command B, raise the event once, and check that B runs exactly once.